In `ScanCommitsDownFromDate`, the optional date parameter is called `limit`. That name does not say it is the lower date bound for the pushes fetched. Callers and readers have to guess its meaning. It should get a name that states it is the "newer than" bound, matching `olderThan`.

`ScanCommitsDownFromDate` takes `olderThan` and a nullable `DateTime` named `limit`. It computes `nextDay` from `olderThan` and calls `TfsGitClient.FetchPushesList(tfsRepository, limit, nextDay)`. It then keeps only pushes whose `Date < olderThan`. From the call order, `limit` is the lower bound and `nextDay` is the upper bound. So `limit` really means "newer than". Calling it `newerThan` pairs it with `olderThan` and makes the window readable without opening `FetchPushesList`. This fits the wider naming cleanup under way, such as `GetIssueKeys` and `repositoryGuid`.

This is a pure rename. The argument order passed to `FetchPushesList` stays the same, and so does the filter, so behaviour should not change. C# callers that pass this parameter by name (`limit:`) would break, so I still need to search for named-argument uses. A test could check that the method returns the same pushes as before for a given pair of dates, including a null lower bound.